Several test classes each carry their own copy of a timer routine that closes the message box or dialog a part shows, so the test does not hang on it. The copies differ slightly in interval and in whether they set an answer. This file's copy should go, and the test should use one shared way to dismiss the next window, with an answer where the dialog needs one.

Right now P030Tests has a private AnswerSoon(main) that starts a 600 ms timer. On each tick it walks Application.OpenForms, takes the first form that is not the main form, sets its DialogResult to OK, closes it, and reports through a returned function whether it saw one. P046, P005, P047 and P045 each carry near-identical variants, and P047 and P045 inline the same code. I'm adding CloseNextWindowSoon to the Helpers module. It snapshots the forms already open and closes the first new one, which is a better test than "not the main form", because it won't hit some other form that was already up. It takes an optional answer that is applied only when it isn't DialogResult.None, plus an optional interval. Here the colour dialog or message box wants OK, so I pass DialogResult.OK.

Once every caller uses the helper, AnswerSoon can be deleted. The inline versions in P047 and P045 keep a Boolean, so their asserts have to become calls on the returned function. The assert to keep is that the "From after To" message actually appeared (shown() is true) and that CustomAreas.Count stays at count + 1.